Two test comments in the paper-generation tests (P008) begin with "Job 38:". That label only makes sense to whoever tracked the work, and it will go stale. The comments should describe what each test checks without pointing at an outside work item.

The comment above PapersFromPlanPackage opens with "Job 38:". So does the comment above the next test, which drives TestPaperGenerator from a test file. That tag names a work item, not behaviour. Anyone reading the tests later has no use for it, and it can mislead once the tracking is gone. The rest of each comment already says what matters. For the first test, a plan package with every scored type gives two shuffled papers and one {testId}.resx. For the second, two zipped copies use the password from tests/App.config, and the second copy is numbered from 1 again.

I am only dropping the prefix and capitalising the first word. I am not rewriting the comments, because their content is accurate and the test code stays untouched. The sibling files in this change probably carry the same prefix and get the same treatment. Nothing new needs testing, since only comments change and the tests behave as before.